On a fresh install, the Main letterhead typed into Preferences is not reliably kept. After saving, the database should hold exactly one Main letter header, the company info should carry that name, and reopening Preferences should show it. Documents and accounts rely on this letterhead.

The account payment test that checks letterhead lookup through a debt pool builds its own data. It points every Judgment at a West pool and adds West Office and Main rows to LetterHeaders with INSERT statements. That only works while a fresh database has no Main letter header. Once a fresh install ships with a Main row, which the new Preferences test expects, a second Main insert probably fails on the header name or leaves a duplicate. Either way the test stops checking what it means to check. So I change the Main insert into an UPDATE that sets CoNameLH and PhoneLH where HeaderName is Main. The West Office insert stays, because that header is new.

I could delete Main first and then insert it again. The UPDATE is closer to real use, though: the row is already there and gets edited. The same reasoning applies to the Preferences tests. The Acme setup becomes an update, and the pool-deletion test inserts only Bank. The new Preferences test should confirm a single Main row, the CompanyInfo CoNameLH, and the value shown again on reopen.